A PCI3702 board opened from .NET is closed only when the garbage collector finalizes it. Code cannot release the board when it is finished with it. Its lifetime therefore depends on GC timing. The finalizer's comment says the interrupt routine has to be reset before the board is closed, because the callback delegate dies with the object, but the finalizer never resets it. The goal is for callers to release a PCI3702 on demand through the standard `Dispose`/`using` pattern. Releasing the board, whether explicitly or by the finalizer, should reset the interrupt routine before closing.

Today `PCI3702` has no public way to give up its board. The `~PCI3702` finalizer calls `i_PCI3702_CloseBoard` on the handle, then sets `index` to -1 and `handle` to `IntPtr.Zero`, and that is all. Its doc comment says the interrupt routine needs to be reset before closing, since the delegate registered with the native side dies along with the object. Nothing in the finalizer does that reset. Closing is also tied to whenever the GC gets to the object, so a test or application that wants the board released at a known point has no way to ask for it.

I'll make `PCI3702` implement `IDisposable` instead of adding a custom close method. That gives callers `using` and the usual idiom. `Dispose` does what the finalizer does: call `i_PCI3702_ResetBoardIntRoutine`, then `i_PCI3702_CloseBoard`, then clear `index` and `handle`. It ends with `GC.SuppressFinalize(this)` so the finalizer does not close the handle a second time. I'm also adding the reset call to the finalizer so it does what its comment promises, and rewording the comment from "needs to be reset" to "is reset". Keeping the two paths side by side, rather than hiding them behind a shared helper, keeps this small. I accept the duplication.

A few cases need care. If `Dispose` is called twice, the second call passes `IntPtr.Zero` to reset and close. That is probably harmless, but I still need to check how the native layer treats a zero handle. After `Dispose`, the handle field is zero, so a test cannot read it from the object afterwards. It has to capture the handle before disposing. `PCI3701` does not get this change, so any shared test has to restrict the dispose check to the `PCI3702` kind. Methods called on a disposed instance will run against a zero handle. I'm not adding guards for that here.

On the test side, the reflection that reads the private `handle` field sits inside `Interrupt`. The raw-call dispatch is a local `Func` inside `RawCallsGiveTheBoardInformationAndOpenByIdentifier`. I'll move both into static helpers, `Handle(board)` and `Call(kind, name, params object[] args)`, so the opening test can reuse them. One subtlety: when a caller passes a single `object[]` such as `information` or `open`, `params` binds it as the argument array itself. Because of that, the out values written by reflection still land in `open[1]`, which the following `GetDeviceDriverVersion` and `CloseBoard` calls depend on. The simpler calls can then pass their values directly.

In `BoardZeroOpensAndABadIndexIsRefused`, for `PCI3702`, the test should open the board, capture its handle, dispose it, and assert that `GetDeviceDriverVersion` on that old handle now returns a non-zero status. That pins down that `Dispose` really closes the native board, not just that it clears the managed field. The existing raw-call test is a useful counterpart: there, `GetDeviceDriverVersion` on a freshly opened handle returns 0, which shows that the non-zero result comes from the close.